The C# bindings for the masked text stepper's Value, Provider and ValueChanged attributes are hard to read and review. Parameters carry meaningless names like `_arg1`, `_arg2` and `c`. Option checks compare `Tag == 1` or `Tag != 1` and rely on readers knowing which case that number means. A local is named after its type, not its role. I want this code to read as ordinary, intention-revealing C#: clear parameter and local names, and option checks that say "some" or "none" directly. Behaviour must stay exactly as it is today, including resets, equality skipping and handler replacement.

This file holds several small nested classes that implement Fabulous attribute plumbing for the Eto masked text stepper. There are comparers for the provider and the value, which return `Identical` when F# generic equality says the two values match. There are updaters that write a new value through a bindable property, or reset it when the attribute is dropped. There is also a comparer for the ValueChanged function that always answers `Different`, an updater that swaps the event subscription, and a small handler class whose `Invoke` forwards the event. The logic is sound and well commented. What makes it hard to follow is the naming and the raw tag tests.

The comparers name their first argument `c` and their second `b`. That pairing suggests a missing `a`, or that `c` means something special. I'm renaming it to `a` so the pair reads naturally. The updaters receive the old value as `_arg1` or `_arg2`. They ignore it, but it is still the old value, so `oldValueOpt` describes it and matches the existing `newValueOpt`. The function comparer takes `_arg2` and `_arg1` in that order, which is actively confusing, so these become `oldValue` and `newValue`. The handler's `_arg1` is the event sender, so I'm calling it `sender`. The local `fSharpValueOption` holds the previously stored ValueChanged delegate, so `oldHandler` says what it is.

The bigger readability problem is `Tag == 1`. A reader has to know that tag 1 on a value option is ValueSome. The existing comment even spells this out ("Tag 1 is ValueSome"), which shows the code wasn't carrying that meaning itself. I'm replacing these checks with `IsSome`, and the `Tag != 1` check before clearing the handler with `IsNone`. With only two cases in a value option, `Tag != 1` and `IsNone` are equivalent, so the early return that clears the stored handler triggers in exactly the same situations. Once the code says `IsSome`, the tag explanation in the comment is redundant. I'll trim it to "ValueSome:" and keep the rest, which explains the reset-on-drop behaviour.

I could also pattern-match or compare against `ValueNone` directly. Those are either noisier or allocate a comparison I don't need, so the instance properties are the plainest option. I should confirm that the referenced FSharp.Core exposes `IsSome` and `IsNone` on `FSharpValueOption<T>`. It probably does for any version recent enough to have value options with these members, but a build will tell immediately if not. Everything else stays put: the order of operations in the event updater (remove the old delegate first, then clear or install the new one), the `Item` reads, the return values, and the comments about equality skipping and closure replacement.

Parameter renames on overrides don't affect callers, because the base signatures are positional from C# and F#. `sender` on an internal method has no external callers that could use named arguments. So nothing outside this file should need to change. A quick search for named-argument call sites is still worth doing.

Since no behaviour is meant to change, the existing tests around these attributes are the right guard. They should cover four things. Equal values or providers must not trigger the updater. Dropping the attribute must reset the property, not leave the old value. Repeated updates of ValueChanged must leave exactly one subscription, so one change dispatches one message. Removing the handler must leave no subscription. If those aren't already pinned down, adding them before the refactor makes the equivalence of `IsNone` and `Tag != 1` observable, not just argued.